The business layer carries stale using directives, including one for IntegratedSearchHelpers, that probably point at namespaces that are unused, gone or reorganised. The goal is a clean build with only the imports each file actually needs, and call sites that compile against the current namespace layout.

In this file the directive importing Alvavik.BusinessHybrid.IntegratedSearchHelpers probably serves no purpose any more. If that namespace has been folded away, it is a compile error, not just noise. The same cleanup is running across the project: many other files are dropping imports such as Shared, Utilities and ConfigData, MarcTools becomes a static import from Alvavik.BusinessHybrid, and one class moves into Alvavik.BusinessHybrid.Archeology. So I am deleting the import rather than hunting for a replacement namespace.

The other spot is the call that passes DefaultFieldMetadata.FieldLabel to GetFieldToBeRedirected, next to the table name, primary key and field name arguments. It goes through this. I suspect the method is now static or reached in a way where an instance qualifier is wrong, so I am calling it unqualified. I still need to check where it resolves to and that it returns the same value. The other arguments stay as they are. The test is simply that the solution compiles and that redirected-field behaviour for the default field does not change.